The exporter only works on Windows. It builds the per-screen translation folders, the JSON file paths and the log file path with hard-coded backslashes. Under mono on Linux a backslash is an ordinary filename character, so a screen code like 30.ASSET.MANAGEMENT ends up as one oddly named entry instead of nested folders. The logs land in a file whose name literally starts with "LOGS\" rather than inside the LOGS folder. Exports and logs need to produce real directory hierarchies on every platform so they can be run and tested outside Windows.

Today, when the exporter turns a screen code into a folder path, it replaces a character with a literal '\\'. There are three branches. The first uses a StringBuilder to swap the character at index_c. The other two use Replace on '.' and on '_'. The JSON path is then formatted as "{0}\\{1}.json" from screenPath and languageCode. The log path is the verbatim string @"LOGS\LOG-…". On Windows these all resolve to nested paths. Under mono on Linux the backslash is not a separator, so Directory.CreateDirectory("LOGS") creates an empty folder while the log goes into a sibling file named with a backslash. Screen folders end up flat as well.

The smallest fix is to use Path.DirectorySeparatorChar wherever a backslash is hard-coded. In string.Format calls it can be passed as an extra argument, {2} for the JSON path and {6} for the log path. That keeps the existing argument order readable. Path.Combine would be cleaner for the JSON path. But the screen-code conversion has to emit a separator character inside a single string anyway, so using the separator char everywhere keeps the code consistent, and the Windows output stays byte-for-byte identical. I also need to update the log example comment, which currently spells out a backslash.

Edge cases: a screen code that matches none of the cases still leaves tempScreenCode empty, and I am not changing that. CreateDirectoryIfNeeded probably combines tempScreenCode with a base folder somewhere else, and that spot still needs a look for any leftover backslash. Screen paths that end in a separator would give a doubled separator, which both platforms tolerate. The Trim calls on screenPath and languageCode stay as they are.

Tests should run the built exporter under mono in a temporary folder and check the actual file layout. For example, option 1 on screen 30.ASSET.MANAGEMENT should produce Translations/30/ASSET/MANAGEMENT/pt.json with the expected labels. A code with underscores should nest the same way. The log should appear under LOGS/. An importer-to-exporter round trip on example.gg would pin down the same hierarchy end to end.